The live test rig only builds a paired suit actor with hips, spine and upper arms. Frames sent to it carry nothing but the hips sensor. That rules out driving filters that need the rest of the body through the live path. The gait filter reads each foot from its sensor and needs feet with colliders. Axis estimation needs leg sensors across a calibration sequence, and some filters expect the hands' poser. We want the rig's actor to have the full humanoid the way a real model does, and frames that can carry a whole suit's sensors. That lets those filters be tested end to end.

Today LiveRig.Start builds an actor GameObject with hips, spine and two upper arms at chosen positions, adds their HumanBone entries, and builds a humanoid avatar from them. Send makes a Frame of size 1 and fills only sensors[0], the hips, with address 160 or 0 depending on bodyModel. A filter that looks up a foot bone, a foot's collider, the Hands component, or a sensor at a leg or arm address finds nothing. That probably surfaces as logged errors or as untestable paths. The new gait and axis-estimation tests need exactly those pieces.

For the actor, I'll keep the four placed bones as they are and add every remaining HumanBodyBones entry from Hips up to LastBone. I skip any name already in the human list, so the existing bones aren't duplicated. The extra bones are parented at the actor root with no offset, which is enough for lookups. Placing them anatomically would cost much more for little gain in these tests. The feet (LeftFoot, RightFoot) each get a CapsuleCollider, since the real model has them and foot-based code probably queries them. After that I add a Hands component and point LeftHand and RightHand at the root children of those names. All of this happens before the Animator and avatar are built, so the avatar maps the full set.

For Send, I'll append a params byte[] of addresses after bodyModel, so existing callers keep compiling unchanged. The frame size becomes 1 plus the number of addresses. Slots 1 onward get the given address, an identity quaternion, and acceleration (0, 0, -1), which is 1 g down for a still sensor. Their microseconds come from k on the same 10 ms cadence as the hips, so filters see a consistent 100 fps stream. The hips stay in slot 0, with its addressing logic unchanged. An empty array reproduces the old single-sensor frame. Callers have to pass bodyModel explicitly to reach the params array. That is acceptable.

The tests should pin down a few things. First, a live gait filter fed a still whole suit over several ticks logs no errors or exceptions on the test thread, and reports both feet as locked. Second, axis estimation driven through a T-pose and key presses produces its Kalman initialization for the left leg. I should also check that the class comment describes the new bone layout, with the other bones at the root.